The car drives straight through a barrier when an older obstacle is still below the road. Only one obstacle counts as able to hit the car, so a newer barrier in the car's path goes unnoticed. Every obstacle on screen should be able to crash the car. Score saving should also release its database connection.

Right now the collision check in the game loop looks only at obstaclesToDraw[0], and only when the list is non-empty. That first entry is probably the oldest obstacle. Until it is removed it can sit below the car's row while a newer barrier moves down onto the car, and that newer one is never tested. The fix is to test every obstacle with CheckCollision and destroy the car if any of them hits. I could make the removal of passed obstacles more eager so that index 0 is always the relevant one. But that ties the crash to list order and to removal timing, and checking every obstacle is cheap and easy to see is correct. An empty list simply yields no collision, so the separate count guard goes away.

Separately, the navigation-away handler creates a ScoreDataContext and never disposes it. I'll wrap that code in a using block, so the row is still inserted and submitted the same way but the context gets released. The other place that trims old scores also creates a context and should dispose it too. A test should drive the game until one barrier is below y 500 and another is in the lane, move the car under the newer one, and assert three things: "bang" appears, no barrier overlaps the car's box without a crash, and the older barrier was still waiting below while this happened.